Pasting a multi-item selection onto a special node decides whether the paste is allowed by looking only at the first item. Mixed selections can be accepted even when later items don't fit, and an empty list breaks the check. The paste should be allowed only when every selected item is acceptable.

Right now the public CanPaste takes the list and passes only objectsToPaste[0] to the private per-item CanPaste, with pasteTarget cast to SpecialNodeTargets. The comment even admits it: later items decide nothing, and the list must not be empty. So whether a selection can be pasted depends on whatever happens to be first, and an empty list throws on the index. The per-item check already exists, so I'll run it over every item with TrueForAll instead of indexing.

For an empty list, TrueForAll returns true. That is worth a closer look, and the caller should probably not offer a paste with nothing in it. The related handlers get the same treatment: CanDelete checks every object, and the paste loop skips unsupported objects instead of returning early. A test should confirm that an all-valid list passes and that a list with one bad item after a good first one is refused.